The confirmation view reads the reset and EDM flags from the config byte using bare hex literals, and the group-listing loop uses misleading local names (`store`, `num`, `anchor`). This makes the bit layout and the filtering logic hard to follow and easy to break. The flag checks should use the existing `Option` definitions, and the locals should say what they hold. What the view shows must not change.

Right now the reset flag is read by testing `cfg32[0]` against 0x02 and the EDM flag against 0x08. The code already uses an `Option` enum (for example `Option.RestartReset`), so the meaning of those bits probably belongs there too. I'll test the byte against `Option.Enable` and `Option.EdmEnable`, cast to byte. That is better than adding private constants here, because the enum is the one place the option bits are named. Before I switch, I need to confirm that `Option.Enable` is 0x02 and `Option.EdmEnable` is 0x08. I also need both to fit in a byte, because a wider value would be cut down by the cast and the result would silently change. The later option checks that pick StartReset, RestartClear or RestartReset stay as they are.

In the bank loop, `store` holds the value from `Bin.PinCode()`, `num` is the total mask count over a bank's areas, and the lambda parameter `anchor` is really an area. I'll rename them `pinCode`, `maskCount` and `area`. The filter `(pinCode & i) == i`, the skip for zero-mask banks and the byte counter all keep their current behaviour. A test should set known bytes and check the `reset` and `edm` results. It should also check that a pin-code value of 5 lists groups 0, 1, 4 and 5 and leaves out 2, 3, 6 and 7, and that a bank with no masks in any area is not listed.